Across the holy battle parsing code and related handlers, local variables have meaningless names like array2, str2 and num2. This makes it hard to tell which packed server field each value holds. Give them descriptive names without changing behaviour, so the parsing order stays easy to review.

In GL_HolyBattleMember.GetData, the nested array for one member is pulled from the outer array at index1. It is stored as array2, and then u_id, name, groupID, matchPosition, playerPosition, a battle result, and two shorts (ready and succ) are read from it in order. The name array2 says nothing about what the array holds. Readers have to work that out from the reads. I'll rename it memberArray. This matches the matchArray naming I'm using in GL_HolyBattleMatch.GetData, so the two parsers read alike.

This is a pure rename. The read order, the index increments, the getMemberType call and the returned index1 all stay the same. I'm keeping the field assignments as they are rather than restructuring, so the wire layout stays obvious. I'm applying the same kind of renames in the handler and in G_GameDataCentre. No test should change. Existing parsing behaviour should hold exactly, so a quick check that member data still deserializes the same is enough.